The parser for sequence options accepts the optional "with" after "start" and "by" after "increment" only in lowercase. So "START WITH 5" or "Increment By 2" is not read correctly. These keywords should be accepted in any case, as users expect from this syntax.

Right now, in the "start" branch the parser skips whitespace and then skips an optional match of ^with\s*. The comment there says explicitly that the match is lowercase only. The "increment" branch does the same with ^by\s*. When the text has "WITH" or "By", that skip probably does nothing, and the digit parse with ^[0-9]+ then hits the keyword and fails. The option names themselves are matched elsewhere, and I should check whether they are already case-insensitive, so that the whole syntax is consistent.

The smallest fix is to add an inline (?i) to those two regexes. That keeps the anchor and the trailing whitespace handling as they are, and it needs no RegexOptions argument. The comment needs updating to say "any case". The digit patterns do not change. The keywords stay optional, so "start 5" still works. A test should cover "START WITH 10", "increment BY 3", mixed case, and the form without the keyword, and it should check that the parsed values and their spans are still right.